In the helper that builds the proposal log header, the local variable that holds the user's name is called `nextLvl`. It is assigned `ProposalData.UserName` and printed after the "Username:" label. The name does not match what the variable holds, so anyone reading or maintaining the header code is misled. Rename it to say what it is, and leave the header output as it is.

Right now the method starts several strings as empty: `projectName`, `nextLvl`, `compName`, `compAbbrev`, `attFileCount`, and others. When `ProposalData.ProposalNum` is not empty, it fills them from `ProposalData`, and `nextLvl` gets `ProposalData.UserName`. That value then goes into slot {0} of the `string.Format` call, right after "Username:". So the variable holds either a user name or an empty string, and nothing about a "next level". The name is simply wrong. I'm renaming it `userName` so it matches its source property and the label it fills. I prefer that to something vaguer like `user` because it lines up with `UserName` on the data object.

This is a pure rename of a local. It changes three places: the declaration, the assignment inside the `ProposalNum` check, and the first argument after the format string in `string.Format`. The format string, the argument order, the empty-string default and the condition that decides whether a header appears (`compAbbrev` and `projectName` both non-empty) all stay the same. Because the variable is local, nothing else needs updating. I should still search the file for any later use of `nextLvl` so the build does not break. A test only needs to confirm the header text is unchanged, with the user name still after "Username:".